When a saved AirWaterSystems wizard is reopened, the room type chosen on the room page ("Landscaped offices") is not checked by the round-trip test. A restore that silently loses it goes unnoticed. The reopened wizard should show the same room type.

The round-trip test reopens the wizard, asserts it is a new instance, and shows the comfort data and room pages. It then checks that the grid ceiling checkbox is still checked, that the air outlet type is still Radial, and that every typed field keeps its value. The room type held in roomTypePopupContainerEdit is never asserted after reopening, so losing it on restore would go undetected. I'll add an assertion next to the other room-page checks that the reopened popup's EditValue, read as a string, equals "Landscaped offices".

This relies on the earlier part of the test selecting that room type before saving. That setup still needs a look, and so does the save/restore code, which may need to persist and reapply the value if it doesn't today. I'll use CStr so a Nothing EditValue fails the comparison cleanly instead of throwing.